When a saved World Tour tournament lies beyond the first window of the tournament strip, the strip opens on that tournament's window. Tapping its card there picks the wrong tournament. Tapping a visible card should choose the tournament shown on it, wherever the strip opens.

In UI_ChooseSetList, the reset that runs when the strip is set up always sets currentLeftNumber to 1. It assumes the first card sits at the left slot. CreateSetItem can lay the strip out starting at a later window, for example when the saved WorldTourMode points past the first window. In that case the list still believes it is showing the leading window, so the index it uses for a tapped card is off by the window offset. I want to work out the leading card from the layout itself. That means taking the distance from showPicturePos[0] to setItemList[0]'s position, dividing by xSpace, rounding with +0.5, and adding one. This probably matches how SetGroundInRightPos reasons about positions. It is better than passing the saved mode through as a separate value, because the number always follows whatever CreateSetItem actually placed. The rounding absorbs small float drift.

For the test, I save HasChoosePlayer, ChooseWhichPlayer, an unlocked WorldTourLock_6 and WorldTourMode 6. Then I open World Tour, click UI_ChooseSetItem[7].btChoose, and assert that the tour name is Riverbank Grand Slam. This pins the mapping when the first window is not the one showing.